The main menu's tree has no way to produce the monthly 08 return or the 01 return, and no way to hand payroll data over to the general ledger. Users have to leave the application, or work around it, for these routine monthly and quarterly filings and for the ledger posting. I want these three to sit in the menu next to the existing reports and forms. The two returns go under "Nyomtatványok" and behave like the 53 and M29 forms, with parameters, a target folder and an XML file written out. The ledger handover goes under the reports.

Today the menu form builds a tree with a reports group (banki utalás, bejelentés igazolás, kilépő adatlap) and a "Nyomtatványok" group that starts at the 53-as SZJA bevallás. Each node carries an int id constant, and the menu dispatch switch opens the matching window through AblakMegnyitas. The ids in use are 21, 22, 25–28 and 30. The 08, 01 and ledger-handover features get ids 23, 24 and 29, which fill the free slots in the existing numbering. I add them as public constants like the others, so tests can drive them through MenuKivalasztas.

The form builders live on NyomtatvanyKeszitoForm as Nyomtatvany08() and Nyomtatvany01(), and they return an OsForm in the same way as Nyomtatvany53. The 53 case stores its result in a local variable first, so it may handle a null return. The new factories always construct a form, so I pass them straight to AblakMegnyitas without a null check. The ledger handover is its own window, AtadasFokonyvbeForm, and I create it directly. The 08 sits before the 53 in the forms group because it is the monthly return. The handover goes at the end of the reports.

The part I have to get right in the switch is the break after the existing kilépő case. The new cases have to come after that break, with each one ending in its own break, so there is no fall-through into the 53 case. A test should open each entry through MenuKivalasztas for company 0001 after a saved March payroll. It should set the folder TextBox, click keszitButton, and check that a single XML file appears with abev nyomtatvany elements holding the expected field values. The related change that records VallalatTipus on the stored payroll person probably feeds the 08 computation, and the test's Tarsas1 setup should catch it if that is missed.